When the program runs under Mono outside Windows, the web links (Soldetix site, Belsavo page, Twitter) and the settings folder do nothing when clicked. They should open in the default browser and the file manager, the same way they already do on Windows.

Right now InternetCenter's GoSoldetix, GoBelsavo and GoTwitter each pass a URL straight to Process.Start. The settings folder is opened the same way, by passing UserAppFolder to Process.Start. On Windows that goes through the shell and works. Mono (6.8) handles a target that is not a program by finding xdg-open, but it never actually starts it, so nothing happens. I don't want each call site to carry its own platform check. Instead I'll put one internal helper in CyroRo.Apps. On Unix it starts xdg-open with the target in double quotes, so paths with spaces survive. Everywhere else it keeps plain Process.Start, so Windows behaviour does not change.

Both InternetCenter and the folder-opening code need to switch to the helper and drop their System.Diagnostics using. The folder comment should stop saying "Windows shell" and just say "shell". The Belsavo change log gets a 3.6.10 entry noting that these links and the folder now open outside Windows. I should also check whether other Process.Start calls on URLs or folders remain anywhere else. A test would probably need to stub process start-up, and it should check that on Unix the command is xdg-open with the quoted target, and that on Windows the target itself is passed through.